Launching collective vacation from the collective tab of the vacation control screen does not do its job. For each active employee it should find or generate that employee's acquisition period (from the admission date when none exists), record the vacation item with correctly formatted dates, and add the month's 1/3 entry in AFTAI10 when it is not already there. Today periods are looked up for the wrong employee, the 1/3 entry is never written, dates can come out wrong, and the item number is inconsistent. Afterwards, the screen must still be on the employee the user had open.

The collective routine loops over the active employees (benef), refreshes absences with ATUALIZA_FALTAS(benef.Codigo, …) and then calls BuscaAquisitivo and related routines. Those routines take the employee from the form field codigo, not from benef, and the loop never changes codigo. So every iteration searches for, or generates, acquisition periods for whatever employee the screen has open, not the one being processed. I will set codigo to benef.Codigo right after the absences update so the period logic runs for the employee in hand. Because codigo is form state, I also need to put it back when the routine ends. I will do that in a Finally block, resetting it to Val(codigoTextBox.Text), so the screen returns to its own employee even after a GoTo to ProxFeriasColetivo, an Exit Sub on a failed insert, or an exception.

The date handling is fragile. Gozo start and end, payment forecast and communication date are built with Format(textBox.Text, "MM/dd/yyyy") on raw strings. Formatting a string is probably not the same as formatting a date, so the value may not come out as MM/dd/yyyy. After that, sepColetivo comes from Mid of that text and anoColetivo from Year of it, so a wrong format also gives the wrong month and year. Converting with CDate before formatting fixes this for each of those fields, and for the LIMITEPAGAMENTO value inside both INSERT statements. The empty-text branches that produce "Null" stay as they are.

In the branch that is not split by SaldoC, the INSERT into TbControleFeriasLancamento uses codTab for the Item column, while the split branch uses ItemLanc. codTab is the AFTAI10 event code, not a sequence number for the launch, so this branch should use ItemLanc as well.

The check before the AFTAI10 insert is plainly broken. It runs "Select count(*)" through LancamentoMensalBusiness().LancamentoList and compares the list's Count to 0. A count query always returns one row, so the list is never empty and the 1/3 entry is never written. I could change the SQL to select rows and keep the list, but the question is only whether a row exists, so reading the scalar is more direct. ControleFeriasBusiness().ContarContFerias should return that integer, and I still need to check that it runs an arbitrary count query and returns an Integer. After that the test becomes AFTAI10Lista = 0.

Two more things need care. The catch block is empty, so any failure here disappears without a message, which is probably why these problems went unnoticed. The CDate conversions follow the current culture, so dd/MM/yyyy input depends on a Brazilian locale. The form load now checks controleList.Count > 0 rather than IsNot Nothing, because an empty list is not Nothing. That matters for an employee who has no periods yet.

A test should set up two active employees, one of whom has no acquisition period and was admitted on 01/02/2022. It should fill the collective tab with gozo from 01/03/2023 to 30/03/2023, 30 days and no pecúnia, then run the launch. It should assert that the missing period is generated from the admission date, that each employee gets a 30-day TbControleFeriasLancamento row with the right month and year, that each gets the AFTAI10 1/3 entry, and that the screen's codigo afterwards still matches codigoTextBox.